When a new video signal assignment is opened, the TV channel list is filled but no channel is selected, so the user starts with a blank channel. A new assignment should start on the first channel. Editing an existing assignment must keep its saved channel.

In Load, ComboboxTVChannel is filled from _TelevisionChannels only when the list is still empty and channels exist. That happens only when the Assignment setter has not already filled the list, which in practice means a new assignment. The branch clears the list and adds the channels, but it never sets a selection. The combo therefore opens with nothing selected, and whatever reads the chosen channel later probably gets nothing. The simplest fix is to set SelectedIndex to 0 at the end of that same branch. Because that branch is skipped whenever the setter has filled the list, the setter's selection still survives Load, as the existing comment intends. I also extend that comment to say a new assignment starts on the first channel.

One edge case needs a look. The loop adds an item only when a condition holds. If no channel passes, the list stays empty even though _TelevisionChannels.Count is above 0, and setting SelectedIndex to 0 would then throw ArgumentOutOfRangeException. A test should pin down three things. First, a new assignment with channels opens with index 0 selected. Second, an existing assignment keeps its saved channel after Load. Third, no exception is thrown when the channel list is empty.